The export form and its partial files reach the running application through ApplicationHost.ExportHost for everything: version and title info, product and registration-state lookups, and the message pump used while owned dialogs are open. Every call site depends on that host indirection instead of the project's own application object. The form should talk to the application it runs in directly, through My.Application, everywhere it does so today. The version it reports and compares in the update check, the titles it shows, and its product lookups must all behave as before.

In the update-check worker, the form builds its version key, picks a registration state and product entry for a product index from 1 to 4, and formats the current version from Major, Minor, Build and Revision, all through ApplicationHost.ExportHost. Its Finally block sleeps 500 ms and calls ApplicationHost.ExportHost.DoEvents while OwnedForms.Length is above zero. The other partial files of MelroliaExportForm use the same host in the same ways: the Version property behind IMelroliaExportPluginHost, message titles built from Info.Title, the random pick among the first three of four state calls, and setting ProductCode during registration handling.

The goal is to drop this indirection, so I'm replacing each ApplicationHost.ExportHost reference with My.Application, one for one. I'm not adding a new wrapper or caching the host in a field. A wrapper would keep the indirection I'm trying to remove, and My.Application is already the object the project exposes for this. The change has to cover every partial file of the class at once. If any call site keeps the old host while others move, version info or product state could come from two different objects. It is not a behavioural change, so argument values such as False and True and the shape of each Select Case stay exactly as they are.

What needs a look is whether My.Application actually exposes every member these sites call. Info and DoEvents are probably there already, but Product1 through Product4, the GetProductState and CheckRegistration methods, huc through huf, wg, wk, wm and wo, and a settable ProductCode probably sit on a partial MyApplication that has to be checked. Whether ApplicationHost.ExportHost becomes unused afterwards also needs a look. A test should check three things: the Version property and the update-check version key come from the assembly version as before, the formatted currentVersion compares against the latest version the same way, and the Finally loop still pumps messages until owned forms close.